ScreenOverlay's constructor and Place method carry casts that do nothing: the Image is cast to UIElement, and the result of VisualTreeHelper.GetDpi is cast to DpiScale. They make simple code harder to read. Remove them as part of a readability pass, without changing how the overlay lays out or scales.

ScreenOverlay builds _picture as an Image and then casts it to UIElement just to set SnapsToDevicePixels. Image already inherits that property, so the cast adds nothing. In Place it wraps VisualTreeHelper.GetDpi(this) in a DpiScale cast before reading DpiScaleX. GetDpi returns a DpiScale already, so that cast also has no effect. Both look like leftovers, and they suggest a type mismatch that isn't there. Someone reading the DPI code, which is already subtle because of the inverse scale applied to _unscale, could waste time on them.

I'm only dropping the casts. I'm not restructuring the initializer or caching the DPI. Setting SnapsToDevicePixels inside the object initializer would also work, but that is a bigger edit than this pass needs. Behaviour stays the same: the picture still snaps to device pixels, and the 1/scale unscale is computed the same way. No test needs to change. It is enough that the project builds and that the overlay still draws one unit per device pixel at scales such as 150%. The other files in this pass change naming and comments only (tuple element names, local variables and the banner comment lines), so nothing here depends on them.